The headless test harness for the ball-merge game can only start a game, drag, wait and quit, so nothing past the first game can be checked. The end of a game is never driven: the second-chance screen, the rewarded ad for extra balls, skipping back to the menu, the saved best score, when banners and interstitials appear, the ad test suite, and what happens when the app runs under another bundle identifier. Players should be able to watch, skip and open the ad test from the harness, and this behaviour should be covered by tests so regressions get caught.

Today the harness's command parser knows start, drag, wait and quit, and Commands advertises only those. A test can therefore play a game but cannot press any button on the extra-balls panel or the main menu's ad test. The test class builds a Game on a temp data path, runs one frame, and has helpers such as StartApart for laying out balls, but no test reaches the game-over path at all.

I want three more commands, each tied to the panel where its button lives: watch and skip on ui.extraBallPanel, calling ads.ShowIncentivizedAdForExtraBalls and ui.skipButtonPressed, and adtest on ui.mainMenuPanel, calling ads.TestHeyzap. Routing them through Press, as start already is, rather than calling those methods straight from the tests keeps the harness close to a real tap; Press probably refuses when the panel is not up, so a test cannot skip from a screen that has no skip button. Commands needs the three new names too.

On the test side I need a reliable way to end a game. The simplest is to cut myMovesColors down to a single entry of 5, which is grey in colorNames and merges with nothing, wait briefly, and throw it with a drag. From there the timing matters: the screen should still read "[game]" 3.2 s after the throw and "[extra balls]" by 3.5 s, with every active ball's velocity at zero so nothing keeps rolling under the panel. EndGame wraps this up for the tests that only need the panel.

The ads write to the console, so I redirect Console output into a StringWriter in the constructor and count lines that equal "[ad] interstitial" exactly. That lets me check the banner at the bottom on launch, no interstitial on the first game, then the spacing set by the waits of 30, 35 and 10 seconds between games, and the longer 90 s gap after a rewarded ad. Console.SetOut is process-wide, so if another test class writes to the console at the same time the counts could drift; that still needs a look at how xUnit runs the classes here.

Edge cases to pin down: watch grants the second chance once only, restoring at least five queued balls and canMakeNewThrow, with HZIncentivizedAd still reporting available, and the next empty queue goes straight to "[menu]". Skip and the panel's timer both return to the menu; the timer case must still show "[extra balls]" 3.7 s into the panel and "[menu]" 0.3 s later. The best score should stay 25 after a later game of 12, and a fresh Game on the same data path should show "best 40 (shown)" with an empty current score. Finally, a Game run with Application.identifier set to something else should end with scripts null and Engine.quitting true; since those are static, I should check whether other tests need them reset.

Each of these becomes a Fact: the empty-queue second chance, the single rewarded ad, skip versus timer with best-score saving, the best score across a restart, the ad schedule plus the mediation test suite message, and the foreign-identifier shutdown.